Two problems come up with the shared project client. When connecting to a server that has no projects yet, the open step is handed an empty project key, so the user can't just stay connected and create a project. When one user opens or receives another user's tasks, the chart doesn't place them on rows. Both should work.

Right now the open method always calls FSM.OpenProject(projectKey), even when projectKey is null or empty. That happens when the server is empty and nothing was picked. Instead of trying to open nothing, I'll call FSM.Cancel() in that case. The client then stays connected with no project, and AddProject can still be used. I still need to check that Cancel, from that state, actually lands in the idle-connected state and doesn't drop the connection.

The second problem is in the end of data loading. Items taken over from the server arrive without RowIndex, because RowIndex isn't sent, so once EndLoadData finishes they have no row. I could send row indexes over the wire instead, but rows belong to the local layout. So right after EndLoadData I'll run LayoutLogicController.PerformRowsUpdate() through Model.Controller.Do and let the chart lay them out again. A test with a real chart on both sides should check that after one user adds and renames tasks, each model has one distinct non-negative RowIndex per task, two in total, and no errors.